ObjectID values outside the 16-bit range (-32768..32767) can't be reliably saved or matched. Depending on the provider, the insert and update paths reject or mangle them. Since ObjectID is a long, any valid ID should round-trip through inserts and updates unchanged.

In this file, the insert and update loops rebuild `@ObjectID` on each pass. They clear the parameters, get a fresh parameter from `DALDBEngineClassFactory.getIDbDataParameter()`, set `DbType.Int16` and assign `dataObject.ObjectID`. The declared type is narrower than the value it carries. Comments elsewhere in the codebase say that ObjectID is a long sent as Int16, which the provider may reject or cut short outside -32768..32767. Once IDs grow past that range, this layer breaks.

The fix is to declare `DbType.Int64` so the parameter matches the property's width. I considered leaving the type unset for the provider to infer, but that departs from the explicit-typing pattern every DAL class here uses, so I'm not doing it. The same Int16 declaration appears in the sibling DAL classes for both paths, and one class sends `@CustomerType` as Int16, so those change too. The stale range-limit comments should go with them. I probably still need to confirm that the database column is wide enough. A test should insert and then update a record whose ObjectID is above 32767 and check that it reads back unchanged.